In the SEEK integration's NewProvider class, the field that holds the SeekClientProvider is named just "p", and its property-changed handler is called "p_PropertyChanged". Almost every member of the class delegates through this field, so the one-letter name makes the class hard to read and search. It also looks nothing like the "_caApp" field next to it. Please give the field and its handler descriptive names that follow the underscore convention, and update the comments that mention the old name. Behaviour must not change at all.

NewProvider wraps a SeekClientProvider that Init creates and Uninitialize disposes. It keeps this in a private field named `p`. Nearly every member forwards through it: ProviderIcon, LastSearchString, DoSearch, CancelSearch, NavigateToRoot, ConvertToEntity, PhysicalizeEntity, Breadcrumbs, NavigateTo and the first-activation Activate call. The same object is passed to the views built in Init: SeekUI, SeekProviderConfigView, NewProviderViewOptionsView and NewProviderStatusView. The handler `p_PropertyChanged` relays only LastSearchStringPropertyName and SearchingPropertyName into the provider's own LastSearchString and IsSearching. With a single letter, you cannot tell the field's role at a glance, and a text search for it is useless. It also clashes with `_caApp` on the line above.

I'm going with `_clientProvider`. It says what the object is, as the wrapped client-side provider, and it follows the underscore prefix that `_caApp` already uses. I thought about matching the other short fields (`vo`, `rv`, `cv`, `sv`) or the `m_` prefix on `m_completedFirstActivation`. Both are inconsistent already, and renaming all of them would widen the change past what's wanted. So I'll rename only this field and leave the others alone. The handler becomes `ClientProvider_PropertyChanged`, in the usual Source_Event form. It is private and only referenced by name where it is subscribed in Init and unsubscribed in Uninitialize.

There is a real ordering risk here, and I have to keep it exact. Uninitialize removes the PropertyChanged handler, the ViewTypeChanged handler and the Breadcrumbs CollectionChanged handler before it disposes the provider and nulls the field. That order matters because the Breadcrumbs getter reads through the provider's BreadcrumbNavigator. Init likewise has to create the provider before it subscribes to Breadcrumbs. I will only rename these lines, never reorder them. The subscribe and unsubscribe must use the same new method name, or the handler would never actually be removed. In C#, a mismatched name simply won't compile, so the compiler guards that. The comment in Uninitialize mentions "p" by name, so I'll rewrite it to say `_clientProvider` while keeping its meaning. The comment in Init already talks about "the provider's breadcrumb navigator" in words rather than naming the field.

Edge cases are the same before and after. Members called after Uninitialize will still hit a null field, as the comment warns. NavigateTo still passes a non-BreadcrumbData breadcrumb as null. NavigateToRoot still passes true where DoSearch passes false. I'm not touching any of that behaviour.

Because the field is private, nothing outside the class should depend on its name. The one thing still worth checking is whether anything in the project reaches it through reflection or a string name, such as a binding or a serializer. That seems unlikely for a private field, but a quick search for "p_PropertyChanged" and for reflection on NewProvider would confirm it. No other files need to change.

There's no new behaviour to test. Any existing tests should pass unchanged. If I want something to pin down, the relay is the right target: after Init, a PropertyChanged on the client provider for LastSearchString or Searching should raise NewProvider's own notifications. After Uninitialize, the handler should no longer fire. That would catch a mismatched subscribe or unsubscribe.